The pages that read from the database, such as the news list page, the class page and the query page, all go through a helper called `lorralor`. The name is unclear and says nothing about what the class does, so anyone reading or maintaining these pages has to look it up. I want these pages to call a helper whose name plainly says it does data access. Page content, paging and SEO info must stay the same.

This page's Page_Load reads the config row for the SEO fields. It then reads the board row from `type` using the integer from the `id` query string, and reads that row's parent class through `classid` to build the Label4 path. The paging method fills a PagedDataSource from `SQLStr1`. The side panel binds DataList2 to the top-clicked news and DataList4 to recent news with pictures. Every one of these reads is a call to `lorralor.GDS`. The logic is fine. The only trouble is that the helper's name is unclear.

I am adding a `DataAccess` class with the same static surface: `GDS(string)` returning a DataSet, `Dsql(string)`, and the `web_name` property. Each method opens its own SqlConnection from `AppSettings["oyayadata"]` inside a using block. Because the signatures match, each call site is a plain rename, and the queries and indexing into `Tables[0].Rows[0]` stay exactly as they are. I am choosing a rename over a thin wrapper that forwards to the old class, because forwarding would keep the unclear name in the code. I still need to check whether the old helper reads the same connection setting, or differs in some other way, before I treat this as behaviour-neutral.

The query page and the class page need the same rename, and I have to search the whole project for any remaining `lorralor` references, including `Dsql` or `web_name` callers, before I consider retiring the old class. To test it, I will load the news list page with a valid board id and check three things: the path label shows class and board names, paging still works, and both side lists fill. I will repeat the same check on the class and query pages.